When someone clicks Check Now in the configuration window, the visible update check should behave exactly as it does elsewhere in the program: ask for proxy credentials first, then show the update outcome. The test suite doesn't cover this order today, so a regression could slip through unnoticed.

The update checker tests already cover the proxy credential flow: the HTTP layer ends up with ProxyUsername "surveyor" and ProxyPassword "secret". Another block then opens a ConfigureForm("14.0.0", false) and works with it. Nothing yet clicks button_check and watches what the user sees. The Check Now path could prompt in the wrong order, or skip the prompt, and the tests would still pass.

I'll add a case between the two. It serves "14.1.0\nsetup.exe" as the latest version, shows the form and clicks button_check through Dialogs.Answer. In the callback it walks Application.OpenForms. A CredentialsForm gets user_box filled and button_ok pressed. An UpdateForm has its message recorded and is then closed. Each of those two visits appends to a list, so the assertions can pin both the order and the content: credentials first, then a message starting "A new version of oblazo Model is available: 14.1.0". Copying the list before iterating avoids changing the collection while closing forms.